The scripted command host only knows about immediate-mode GUI buttons. Scenes whose interface is built from tk2d buttons can't be driven at all: "tap" reports that no such button exists, and the "buttons:" line in the scene dump leaves them out. Sprites also show up in the tree with no hint of which image they show. Tapping and listing should cover tk2d buttons by their object's name, with repeated names told apart as NAME#2, NAME#3 and so on. The tree should name each sprite, so scripts can find and check the on-screen controls.

Right now `Tap` asks `EngineHost.TapGuiButton` and, if that fails, reports an error. The dump prints only `EngineHost.GuiButtons`. `Describers` has a single entry, for `TextMesh`. A tk2d button is a component on a scene object rather than an OnGUI call, so neither path ever sees it. Likewise a `tk2dBaseSprite` gets no description. I'll add a describer that prints "sprite" plus `CurrentSprite.name`, skipped when that name is empty so the tree doesn't fill up with blank entries.

The listing and the tapping have to agree on names, or a script couldn't type what the dump prints. So I'll build one helper that both use. It walks `EngineHost.SceneObjects` in scene order, keeps objects that are active in the hierarchy, and takes enabled `tk2dButton` components whose `messageName` is non-empty, since a button with no message does nothing when tapped. Each button is keyed by its object's name. When that name has already been taken, the key becomes NAME#n, where n is one more than how many earlier buttons share the name. That keeps names stable as long as scene order is stable. GUI buttons stay first in `Tap`, so an existing script whose name matches a GUI button behaves as before. I'm relying on `tk2dButton.Tap()` reporting whether it fired; that probably holds but still needs a look. On success I'll call `Settle`, the same as the GUI path does.

A test should cover the following:
- Two active buttons with the same object name are listed as NAME and NAME#2, and each one can be tapped under its listed name.
- Inactive objects, disabled buttons and buttons with no message are left out.
- A sprite with a name shows "sprite NAME" in the tree.